Several methods store a value in a local variable only to return it on the next line. This adds noise and trips a code-analysis warning about unnecessary assignments before return. Clean these up so each value is returned directly, with behaviour unchanged.

In the vibration management provider, the try block assigns the result of GetVibrationManagerConnectedToSky to a local named result and then returns it. The running-products query likewise holds GetRunningProductsByMachineId(machineId) in runningProductsByMachineId before returning it. Neither local is logged, checked or reused, so returning the call directly is equivalent. The catch block still handles any exception from the call, because the return stays inside the try. The machineId local stays; it is an argument to the query, not a value passed straight through.

The same pattern shows up in the camera capability factories and the pillar's lazy initialisers. There the locals carry an interface type such as IProtectionStatus or ISpecimenHolderId. Returning the new object directly should still convert to the declared return type. The compiler will flag any mismatch. Since nothing changes in behaviour, existing tests should cover it. No new test is needed beyond confirming that the build and current tests pass.